The shared plugin contracts renamed several enum members, and the payment plugins, including the Nets Baxi result handling, no longer build against them. Logging levels are now upper-case, connection states are described as active and inactive rather than connected and not connected, and some setting and error-code names differ. Update every plugin to the new names so the solution compiles again. Behaviour must not change: the same messages log at the same severity, and a reconnect that times out still reports the terminal as not connected.

In this class, every Start and Get method logs its own name through `pluginLogger.Log(LoggingLevel.Debug, ...)`, except `GetGiftCardResult`, which logs "GetTransactionResult()". The two timeout branches, in `GetReconnectResult` and `GetTLDResult`, log at `LoggingLevel.Error`. When the reconnect wait loses the race against `Task.Delay(timeout)`, the code completes `reconnectTask` with `ConnectionStatus.NotConnected`, then reads `reconnectTask.Task.Result`. Because the task is already completed at that point, the read does not block. None of this logic is wrong. The file just refers to enum members that the shared contracts have renamed, so it no longer compiles.

The mapping follows from the renamed members and from what the sibling plugins need. `Debug` becomes `DEBUG`, `Error` becomes `ERROR`, `Info` becomes `INFO` and `Verbose` becomes `TRACE`. On the connection side, `Connected` becomes `Active`, `NotConnected` becomes `Inactive` and `Unknown` becomes `UnInitialised`. In the other plugins, setting keys and error codes move as well, for example `ConnectionError` to `FailedToConnect` and the NGPAS address and port settings to `IPAddress` and `MainPort`. In this file only the log levels and the one `NotConnected` change. Everything else stays as it is: the task lifecycle, the null-clearing after each await, and the TLD timeout path that calls `HandleError` with an `EFTException` timeout.

I could have asked for obsolete aliases in the shared enums so the plugins keep compiling untouched. That would leave two names for each value and postpone the same edit. Renaming at the call sites keeps one vocabulary across the plugins. I also considered a local wrapper around `PluginLogger` that takes the old level names. I decided against it: it would hide the real level names from anyone reading the plugin, for no benefit.

What needs care is choosing the right target name, not just any name that compiles. `Verbose` has to become `TRACE`, not `DEBUG`, or trace-only calls such as `GetEFT()` would suddenly show at debug level. In the Nets Standard plugin, the starting `connectionStatus` has to become `UnInitialised`, not `Inactive`. The comment there relies on the first real status always differing so the change event fires, and starting at `Inactive` would swallow a first "not connected" report. Here, the reconnect timeout must map to `Inactive`, because callers compare against that value to decide the terminal is unreachable. The comment above that line still says "NotConnected". Its meaning still holds, and I can bring the wording in line while I'm there.

Beyond this file, every plugin that uses these enums or `SettingType` keys needs the same treatment. That includes Network International (`ScanPED`), the Nets Standard plugin and its listener (`TimeoutValue`, `DelayValue`, `PaymentMode`), and whatever else the compiler flags. I still need to check that each renamed setting key reads the same stored value as before. If the key strings themselves changed, existing configurations might not carry over.

Tests should fix the behaviour in place rather than the names. `GetReconnectResult` with a short timeout and no completion should return `ConnectionStatus.Inactive` and log once at `ERROR`. A completed reconnect should return the value it was completed with. `GetTLDResult` on timeout should still go through `HandleError` and hand the caller null. Each Start and Get method should emit its trace line at `DEBUG`.